The routine in FromSTB14 that converts girder sections from the STB model still uses the older shared state. It writes placement results into ModelTool.Ba and section messages into ModelTool.SecErrorMes. It also calls bare helpers such as SwapValue and SecDataInDlg, and builds its temporary records as BData. The routine should instead write placement data and section messages into the shared conversion data and conversion log, so the results and warnings reach the same place the rest of the converter probably uses. Naming, floor ranges, mirroring and clash handling must behave exactly as they do now.

The routine first builds a one-slot BArray of BData. It then works out a floor range, directly when Dn <= 0 and the beam kind matches, or through xk. Next it sets the section kind and handles cantilevers, swapping the left and right shape fields when Side is 2. After that it matches the section against entries on each floor from Bkai to Tkai. When a same-named entry differs, it renames the section with a letter suffix, Cn plus Chr(97 + id). It also does the same matching for mirrored beams and finally copies results into ModelTool.Ba. Messages build up in ModelTool.SecErrorMes and are flushed with SecDataInDlg(0).

The problem is where these read and write. ModelTool.Ba and ModelTool.SecErrorMes are the older globals, and SecDataInDlg does two unrelated jobs. Called with 0, it flushes the pending message. Called with the section name, it returns the dialog name. That overload makes the flow hard to follow. It also ties message output to the dialog and not to a log that can be collected after conversion. I want each role split out. The placement record becomes ConvData.GirPosInfo and the table becomes ConvData.gGirPos. The message field and the flush move to ConvCommon.ConvLog. The name lookup for ssss.Fugo keeps its own call. SwapValue gets qualified as CoordTool.SwapValue so it is clear which helper runs.

I could keep ModelTool.Ba and copy it into the new table afterwards. That would leave two sources of truth, and the next reader would not know which one is current. Retargeting each assignment in place keeps the same loop structure and indexing. The field names STBHaichiInd, STBSectionID, DefFugo, DefSectionNo, DefST and GirKIND carry over unchanged, so the new record type has to expose all of them. I still need to check that it does, and that gGirPos is sized before this routine runs.

The kind constants, the range helper, the clash message prefix and the floor separator all move to new accessors. These are ab.di.awp, hantei, ab.di.ans, ab.di.ο, ab.di.apn() and ab.di.ϊ, and what those names mean is unclear from here. I must confirm that each returns the same value as kbKszk(), ans(), kGH(), msgDaburi() and SepaRet. If any differs, the Dn <= 0 branch could skip sections or the messages could change text. The comments that mention SepaRet should be updated to match.

Several edge cases must keep working. BArray slot 0 is never read after the range call. Ba is 1-based while STBHaichiInd is 0-based, so gGirPos(i) still pairs with StbGirders(i - 1). The message is cleared before the first floor, flushed once per floor and cleared again, in both the normal and the mirrored pass. Otherwise a previous floor's clash text leaks into the next one. The cantilever swap covers KEI, HH, BB, TW, TF, RR, MM and LLLS/RLLS, and it runs once for Side 2 and again in the mirror pass. Both places must keep the same set of fields.

A test should convert a model where a girder name clashes on one floor. It should check that the renamed section gets the letter suffix and that exactly one log entry appears for that floor. It should also check a Side 2 cantilever for the swapped shape values and a mirrored beam for the same swap. Finally, it should assert that gGirPos(i) holds the section ID, name and section number for StbGirders(i - 1), with DefST set to 2. A section whose kind matches no branch when Dn <= 0 should add no entry.